The closest-point search on a path part skips its first interior sample. It checks the start, then jumps straight to twice the step, so a nearest point lying near one step from the start can be missed. Every step along the part should be sampled.

The search begins at pointStart, which is GetPoint(0), with its squared distance to reference. The loop then calls GetPoint(i2 += step). Because i2 starts at step and is incremented before sampling, the first point evaluated is at 2·step. The sample at one step is never taken. On a short or sharply curved part, that gap can lead the coarse pass to the wrong neighbourhood before refinement, or leave it with a poorer starting bracket. The fix is to start i2 at 0, so the pre-increment gives samples at step, 2·step, and so on. I keep the pre-increment and the `i2 <= length` condition as they are rather than restructuring the loop.

One edge case still needs a look. The final sample can now land at most one step past the length, just as before. I should check that GetPoint clamps or tolerates values past the length. I'll also update the comment. A test should put the reference nearest the point one step in and check that the result comes from that neighbourhood.